Two things go wrong around dying. First, when the board's lowest row has been emptied of blocks, a gold revive still spends its clears on that empty row, so fewer rows with blocks in them are removed than the player paid for. Each revive should remove the promised number of rows that actually hold blocks, plus any emptied rows beneath them. Second, restarting after a death, whether at the revive page or the result page, continues the dead board. A restart after a death should begin a fresh game with one ball, score 1 and every revive restored.

Right now `Recive(_num)` breaks the first `_num` entries of `ListBlockManager` no matter what they hold. If the lowest row has lost its blocks and only supplies are left, it still counts as one of the rows cleared. `BlockManager.Start` calls `LoadGame` whenever a colour list is saved, so any save, including one written by the turn that killed the player, is rebuilt on restart. The current tests never reach either case. The revive test sinks a full lowest row and expects the list to end up empty. The restart test only checks that a healthy save comes back.

The fix in `BlockManager` counts only rows that hold a `LineType.Block` cell towards `_num`, while still breaking the emptied rows it passes on the way. `LoadGame` returns false for a game that died, and `Start` then falls back to a fresh game: reset rows, `isReset`, full revive count, saved to prefs. I prefer that to having the result page or revive page wipe the save on the way out. The restart can happen from either page, or by quitting while the revive page is open. Deciding at load time covers all of those in one place.

The revive test needs a board with an emptied row at the bottom. I strip every `Block` cell out of row 0 and destroy it, leaving whatever else is there. Then I bear four single-row lines with `LineNum = 1`, one per frame, so the born rows don't overlap. That gives five rows, and I keep a reference to the one at index 4. Sinking row 1 rather than row 0 brings the revive page up with the emptied row still lowest. After the gold revive, only that top row should remain, and `Assert.Same` on `Single()` pins it exactly. An empty list or a wrong survivor would both fail. This only works if the first tier's count is three, which matches the old test's expectation that a sunk board of those rows clears fully. The gold and revive-count assertions stay as they were. `SinkLowestRow` can't target row 1, so the harness needs a `SinkRow(row)` it can delegate to.

For the restart, the death has to come from a real turn, so that whatever the turn end saves is what `LoadGame` sees. Sinking a row by hand would bypass that save. I add `DieInATurn` to the harness. It places the lowest row one step above `DeathY`, gives its blocks 99 so a few hits can't clear them, fires, and waits for the turn end. That needs `DeathY` exposed on `BlockManager`. Probably `LoadGame` uses the same value to recognise a dead save, which still needs a look.

The test goes on from the continued game. I play a turn, set `reviveCount` to 1 so the revive page appears, die, and restart while it's open. Then I expect the start panel, no result page and no exceptions. After starting, the score reads "1", there is one row, the ball count shows "x1", and `PlayerReiveCount` in prefs is 2. A shot must still fly, to show the fresh game is playable. The second case dies again, closes the revive page to reach the result page, and restarts. Again there should be no result page, no exceptions, and a score of "1".

Edge cases I'm watching: `Recive` must still stop when the list runs dry, and null cells in `ListBlock` must not count as blocks. A save written before the step down has to land on the grid the way the new `ys` computation places it. Otherwise a live game could be misread as dead, or the other way round.